When a widget image is drawn mirrored, it comes out blank, or shows only a sliver, instead of appearing upside down in its own box. Mirrored rendering should flip the rows vertically in place, in the same area as the unmirrored image, with alpha blending unchanged.

The compositing code makes a new SKBitmap of width by height and wraps it in an SKCanvas. When mirrored is set, it calls canvas.Scale(1, -1, 0, height), meaning a scale of y by -1 about the pivot (0, height). That pivot maps y to 2·height − y. A row at 0 lands at 2·height and a row at height stays at height. So the flipped image sits entirely below the bitmap and gets clipped away. The comment claims the flip stays "within the same box", but that only holds if the pivot is the vertical centre.

The fix is to pivot on height / 2f. That gives y → height − y, which maps [0, height] onto itself. I'm using a float divide so odd heights don't land a pixel off. Translating by height and then scaling by -1 would do the same thing, but the pivot overload keeps it to one call. The comment needs correcting to match. A test should mirror a small bitmap whose top row is distinct from the rest and check that the row ends up at the bottom. It should use an odd height, and also confirm the alpha paint still halves opacity.